The test that opens several files from the command line builds its own good setup in a throwaway directory. It does this by creating a setup through the UI, saving it, and then starting a second main window. That duplicates the command-line setup fixture the setup-edit tests already own. The test should reuse that shared setup file and pass the bad file after it, so both command-line cases stay covered by one fixture.

Right now CommandLineFilesOpenAsSetupsOrAreRefused creates a temp directory and opens a first Jalnovia. It makes a setup with three components, names component 3 "Xylose" and saves it as good.dat. It then writes bad.dat and starts a second Jalnovia with both paths. Afterwards it checks the "Illegal data format." box, a single visible SmbSetup child, and the saved values. SetupEditTests.OpenSetup already writes a complete data file (two components, Henry constants 0.9 and 0.3, recycle on), starts Jalnovia with it, deletes it and calls Show. But it takes no extra arguments, so it can't carry the bad file.

I'll give OpenSetup a ParamArray of further paths and append them after its own file when it builds the argument array. Existing callers that pass nothing keep the same behaviour. The test then writes only the bad file to a temp file and passes it to OpenSetup. It drops its own Show call, because OpenSetup already shows the window. It asserts two components, IsothermParameter1(1) equal to 0.9 and FluidRecycle true, which proves the child really came from the fixture. Order matters here: the good file comes first, so the refusal still happens after a valid setup is open, and the single-child assertion still checks that the bad file adds no window. I delete the bad temp file at the end. The doc comment on OpenSetup needs updating to say the other files follow it.